The completed-operations report, together with the outstanding report and the invoice due-date update, builds its SQL dates from the local short date format. Under a month-first culture such as en-US, the date range is misread, and operations fall outside it or errors occur. These dates need to be read correctly whatever culture the program runs under.

At present CompletedOperations filters on Last_Calc_Start_Date by concatenating StartDate.ToShortDateString() and EndDate.Date.AddDays(1).ToShortDateString() into the WHERE clause. The constructor comment even says so. That works only while the client's short date format matches what the server expects. The tests pin en-GB for exactly that reason. Under en-US a date like 3/4 becomes April 3rd on a day-first server, and a day above 12 may fail to convert. My fix is to write the literals as yyyyMMdd, which the server reads the same under any date format. I'll put that in a shared helper, SqlDate.For in Common_Code, so the Outstanding report and the invoice Due_Date update use the same form. Switching to parameters would be cleaner, but these queries are plain concatenated strings, so a format fix is the smaller step. The exclusive upper bound of EndDate plus one day stays as it is.

A test should switch to en-US and check that Completed and Outstanding each return the one operation on a single-day range. While the test is in the outstanding report, I'll also wrap its actual-minutes SUM in ISNULL so an operation with no entries gives 0.